The employee search on this Ast page still builds its search columns with the old search-mode values, while other pages now use a single shared set of search modes. This page needs to match them so it builds against that shared set and keeps one consistent search behaviour across pages. Searching by number and by name should both still match from the start of what the user types. The file also carries `using` directives for the language namespace and the data-input controls that it no longer needs, and these should go.

When the search type is `RefSearchConstant.Num`, the code builds a `SearchColumnInfo` for `RefConstant.EmpNum` with `SearchMode.BeginsWith` and marks it searchable. The name column is display only. When the type is `RefSearchConstant.Name`, the roles swap: the full-name column (`EmpNameAFull`/`EmpNameEFull`) gets `SearchMode.BeginsWith` and `IsSerchable`. Either list is then passed to `Search.SearchLargeData` for `RefTableConstant.CEmployee`, keyed on `EmpId`. Other pages use old values such as `SrchSearchVirualService.SearchMode.StartWith`, `Contains`, `Equal` and `Currnet`, and those are being moved to one `SearchMode` with values like `Number`, `NumberBeginning` and `Text`. `BeginsWith` belongs to the older naming, so this page has to move as well.

I replace `BeginsWith` with `SearchMode.NumberBeginning` in both branches. The committee-members page makes the same move, taking its `BeginsWith` name column to `NumberBeginning`, so I follow that and keep the two employee searches consistent. The phone pages map their old `Contains` and `Currnet` name columns to `SearchMode.Text`. I could use `Text` for the name branch here too, but the intent for this page is to keep prefix matching, and I don't want to quietly change how name lookups behave. It still needs a look whether `NumberBeginning` actually does a plain prefix match on Arabic and English names, or whether it treats the value as numeric in some way. If it does the latter, the name branch should probably use something else.

Everything else stays as it is: the column names, headers, widths, the `SearchLargeData` call and the `EmpId` key. I'm also dropping `RENVAREX.Silverlight.UI.Lng` and `System.Windows.Controls.Data.Input` because this file no longer needs them. I still need to build to confirm nothing else here depended on them.

For tests, a number search with a leading fragment such as the first digits of an employee number should return the matching employees. A name search with the start of a name should return matches in both Arabic and English. A fragment taken from the middle of a number or name should show whether matching is still anchored at the start. The page should compile with only the unified `SearchMode` in scope.